The static continent table in GeoLocation is named s_Continents, which does not follow the underscore-camelCase naming used for private fields elsewhere in the codebase. It should be renamed to match that convention so the field naming reads consistently. Lookup behaviour must not change.

GeoLocation keeps a private static readonly array of (Continent, Regions) tuples under the name s_Continents. Each Regions entry is a space-separated list of region codes. The constructor splits each entry on spaces and picks the first one whose list contains the given i_RegionCode, compared with OrdinalIgnoreCase. If nothing matches, Continent falls back to "NorthAmerica". The s_ prefix for statics differs from the underscore-camelCase used for private fields, and another class's static list is moving the same way, from s_StoppedPrograms to _stoppedPrograms. So I'm renaming this one to _continents.

This is purely a rename. The table contents, the split, the comparison and the "NorthAmerica" default all stay as they are. The field is private, so the only reference to update is inside the constructor. The i_ parameter and lambda names keep their style. A test could pin the behaviour: a known code in mixed case maps to its continent, and an unknown code returns "NorthAmerica".